The test that saves a project and opens it again is not reliable. It does not prepare the main form the way the program does before any project is open, and tests that share the program's global project state can run at the same time. It should pass consistently.

The test sets g_apppath and g_appini, then saves and reopens a project. According to the file's own header comment, ProjectSave stamps the ID through the main form's licence object. In the program, the main form is created before any project is open, and its Load (LoadJob) gives it that object. The test skips this, so the object is probably missing, or the form may be created while an earlier test's g_appdata is still set. I'll clear g_appdata first, get the default Taomainin instance, and assign it a fresh taoLicence, which mirrors the program's startup order.

The program keeps its project in module globals such as g_appdata, g_apppath and g_MemberProp. xUnit runs test classes in parallel by default, so they can overwrite each other's globals. I'll turn off parallelization for the whole assembly rather than grouping classes by hand, because any test that opens a project touches these globals. The test still needs to check that members and settings survive the round trip.